The GURU grid file tests only exercise reading hand-built byte streams and rejecting malformed ones. Nothing checks that a grid exported by the application can be read back by the same reader. If the writer and reader drift apart on header fields, origin, dimensions, layer altitudes or data layout, exported files could become unreadable or quietly wrong, and no test would fail. I want a round-trip test that exports a small grid to a temporary exports folder, reads it back, and confirms the metadata and a data value match what was written.

Right now the grid file tests build `.ggf` bytes by hand with a `BinaryWriter` helper and hand them to `GURUGridFile`. They also assert that `InvalidDataException` is thrown for bad inputs such as `Grid(3, 1)` and `Grid(2, 1000)`. That covers the reader against my own idea of the format. It says nothing about whether `ProjectedSquareGrid.WriteGridFile` produces that format. A round trip through the real writer is the missing piece.

Getting a grid to write is the awkward part. The normal grid loaders build their mesh in parallel under the app's ingest settings, and those settings probably depend on WPF, which I don't want in a unit test. So I build a `ProjectedSquareGrid` by hand instead. I set it as a generated conformal grid with a `TransverseMercator` projection centred at -97.5, an origin of (-2000, 3000), an MSL altitude of 1500, and a 3×2×1 shape with 500 m cells. It gets one "DBZ" product with units, and a single non-zero cell at [2,1] so that a transposed or misindexed array would show up. For `FileInfo` I reuse the existing `Grid(2, 1)` helper. The writer probably takes the sensor name from it, which is why I expect "KOUN" back, but I need to confirm that against the helper.

`WriteGridFile` writes into `ApplicationData.Folders["Exports"]`, which is global state. I point it at a fresh temp directory with a trailing separator, since the writer probably concatenates paths. In a finally block I put the previous value back, or remove the key if it wasn't there, and delete the directory. Because this changes shared static settings, the test class needs to join a shared xunit collection so it doesn't run in parallel with other tests that touch the same folders. It also needs usings for the projections, the utilities namespace and generic collections. After the write I pick up the first `*.ggf` in the folder and read its bytes into a `MemoryStream`, so the file handle isn't held when cleanup deletes the directory.

The assertions should pin down the fields most likely to drift:
- sensor name
- longitude origin from the projection
- end time
- the origin triple, with altitude appended as the third component
- dimensions, including the single Z layer
- the first layer altitude
- the marked data value at the expected index of the first product's first layer